TriggerFilterEvent takes two parameters named val1 and val2. The names say nothing about their role, so a reader has to check the doc comment or the switch body to learn that the first is the operation (a filter kind, "Sort By" or "Group By") and the second is its value. Callers and maintainers need signatures that explain themselves. Parameter names that say what each argument means would make the method easier to read and harder to misuse, with no change in behaviour.

Right now TriggerFilterEvent(string val1, string val2) returns early when the request list is empty. If grouping is applied, it switches on val1 to show a popup for filter kinds. It then sets isFilterApplied, switches on val1 again, and routes to ApplyFilter(val1, val2), ToggleSortOrder plus ApplySort(val2), or ApplyGrouping(val2). The only problem is naming: the summary comment has to explain what val1 and val2 mean. I plan to rename them to operation and value. That lets the signature carry the meaning, and the doc comment and the inline note about unknown values can then refer to the real names. Adding wrappers or an enum for the operation would be a larger redesign. This task is about clarity only, so I'm not doing that.

The rename stays inside the method. Every use of val1 becomes operation and every use of val2 becomes value, including both switch statements and the three Apply calls. The early return, the popup on the grouping path, the ordering of ToggleSortOrder before ApplySort, and the unconditional isFilterApplied assignment all stay exactly as they are. Positional callers are unaffected. A caller that uses named arguments (val1:, val2:) would break, so I'll search the project for those. Existing tests of filter, sort and group behaviour should pass unchanged, and no new test is needed beyond confirming the build.